In the tutorial's bound-room lesson, the step that should weaken enemy 4 and enemy 5 down to 5 health does not work: the damage it deals is reversed in sign. The enemies should be left at 5 health so the lesson can go on as intended.

In TutorialBoundRoom, at the end of one phase the code calls TakeDamage on m_enemy4 (knocked toward Vector3.left), and at the end of another on m_enemy5 (knocked toward Vector3.right), with DAMAGE_Phantom, each time then calling NextPhase. The amount it passes is 5 - CurrentHealth. For an enemy above 5 health this is negative, so instead of wearing it down to 5 it probably heals it or does nothing, depending on how TakeDamage treats negative input. The intent is plainly to leave 5 health, so the amount has to be CurrentHealth - 5.

I'm flipping the subtraction at both call sites and leaving the other arguments alone. One edge case is an enemy already at or below 5 health, which would now get zero or negative damage. TakeDamage's handling of that still needs a look. A test should play the tutorial through this room and confirm the lesson advances past these enemies.